The clone metadata cache in Ralbenex.Common has four lookup methods: GetPropertiesToClone, GetPropertiesToCloneSansObjetsLies, GetPropertiesToCloneObjetsLies and GetLinkedProperties. Each one repeats the same locked lookup. It picks the dictionary for the identifier mode, indexes the type through GetClonageInfo if the type is missing, and returns the entry. The only differences are the pair of dictionaries and the value type. This copy-paste makes the locking and fallback logic easy to let drift apart between the methods. I want one shared path for this lookup, with each accessor's behaviour and signature unchanged.

Today each of the four accessors takes the lock on syncObj and chooses between two dictionaries on conserveIdentifiant. For example, AllPropertiesToClone versus AllPropertiesToCloneSansId, or AllLinkedProperties versus AllLinkedPropertiesSansId. If the type has no entry, the accessor calls GetClonageInfo(type, conserveIdentifiant) to index it, then returns cache[type] while still inside the lock. The bodies are identical apart from the dictionary pair and the value type: List<PropertyInfo>, HashSet<string>, or Dictionary<string, string>. Any change to the locking or the indexing fallback would have to be made four times. That repetition is the whole problem. Nothing is functionally broken.

I'll write one private generic helper, LireCache<TValeur>. It takes the dictionary for the with-identifier mode, the one for the without-identifier mode, the type and conserveIdentifiant. It keeps the same lock, the same ContainsKey check, the same GetClonageInfo call and the same indexed return. Each accessor then becomes a single call that passes its own pair. I prefer a generic method over a delegate or a table keyed by some enum. The dictionaries are already typed static fields, so passing them directly keeps type safety with no casts. The ternary on conserveIdentifiant moves into the helper unchanged, which keeps the argument order obvious: with-id first, then sans-id. I'll reuse the body of GetLinkedProperties as the helper, so its trailing code carries over intact.

One subtlety: the helper selects its dictionary before calling GetClonageInfo. That is only correct if GetClonageInfo fills the existing dictionary instances rather than replacing them. The current code relies on this in the same way, so behaviour does not change. The lock is still held across indexing and the return. Reentrancy also stays as it is: if GetClonageInfo calls back into these accessors for nested types, the C# lock is reentrant on the same thread, as before. The public signature of GetPropertiesToClone and the protected one of GetPropertiesToCloneSansObjetsLies stay exactly the same, so derived classes and callers need no change.

A test should check each accessor in both identifier modes for a type not yet cached. It should confirm the result is populated and that a second call returns the same instance from the cache. It should also check that the with-id and sans-id results stay distinct where the indexing makes them differ, since a swapped argument pair would be the likeliest mistake.